The shadow passes in the jousting scene switch alpha blending on and off through a graphics-device reference that probably no longer resolves in this class. Those toggles should act on the game's own device, so the fading shadow copies still blend and the lance and HUD are drawn without blending.

Right now the draw code sets AlphaBlendEnable to true just before it draws the four fading copies, which shift in X and Z while alpha3 drops by 0.05 each step. It sets it back to false straight afterwards, so the lance (drawn only while state is below 98) and the HUD are opaque. Both toggles use a bare GraphicsDevice member. With the surrounding port, which also moves sampler setup to SamplerState.LinearWrap elsewhere, that member probably is not available here any more. The owning Game's device is the one that is always valid.

I could add a GraphicsDevice property or cache the device in a field, but a cached reference risks going stale if the device is recreated. Going through Game.GraphicsDevice at the point of use avoids that. The enable and disable must both change, or blending would leak into the lance and HUD. Other bare device uses in this file still need a look, and RenderState itself may need migrating later. A test driven through the game harness should reach a state that draws the shadows, check that frames render without throwing, and check that blending ends up off afterwards.